The interop wrapper classes are written in two styles. The native block handles and observer handles have their private release helpers written as one-line expression-bodied methods that call NativeBlock.Free. The view-model classes do the same for HasErrors and GetErrors. The rest of these classes use ordinary block bodies. I want every one of these members in the conventional braced form so the interop layer follows one style and is easier to read and review. Nothing may change in behaviour: HasErrors stays false, GetErrors returns an empty sequence, and each release helper still frees its block.

In this file, each handle class, such as NativeResultMethodHandle, ResultMethodObserverHandle, NativeSelectionTypeHandle and SelectionTypeObserverHandle3, holds a pPtr to a native block struct and has two private helpers with short, unclear names (rdw/rdv, rdy/rdx, rej/rei, rel/rek). Each helper is an expression-bodied method that calls NativeBlock.Free(ref pPtr). The view-model classes in the ManagedUI.Interop namespace implement HasErrors as an expression-bodied property that returns false, and GetErrors as an expression-bodied method that returns System.Array.Empty<object>(). Only the first of these classes declares HasErrors in the part I'm changing. For the other two I only touch GetErrors and need to check where their HasErrors lives.

The problem is consistency, not correctness. The arrow form sits beside block-bodied members like RaiseErrorsChanged and the event-raising code, so the same kind of member reads differently from place to place. The other wrapper files that go with this one have the same pattern: their svg/svf, spm/spl, swi/swh and tli/tlh helpers, and their HasErrors/GetErrors members. So this is one sweep across the interop layer, and more files beyond these probably need the same treatment. I'll search the project for remaining `=> NativeBlock.Free` and `HasErrors =>` forms rather than trust memory.

I'm rewriting each member by hand into an equivalent braced body and not touching anything else. A getter-only property becomes a property with an explicit get accessor that returns false. GetErrors gets a block with a single return. Each Free helper gets a block with the one call statement. I'm not refactoring the paired helpers into one shared method, even though each pair has identical bodies. Other code probably reaches them by name from the Dispose paths or from elsewhere, so merging or renaming them would widen the change past a style fix. I'm also keeping this file's existing `System.Array.Empty<object>()` qualification and brace layout, not copying the `Array.Empty` or K&R bracing used in neighbouring files.

The main thing to watch is that the ref semantics survive. NativeBlock.Free must still receive the field pPtr by reference, not a copy, so the helper can null it out after freeing. Writing `NativeBlock.Free(ref pPtr);` as a statement keeps that exactly. The unsafe context is unchanged because the classes stay `unsafe partial`. GetErrors still ignores propertyName and returns an empty sequence for null or any name.

For verification, the build must compile cleanly with the same public surface: HasErrors read-only, and the same GetErrors signature required by INotifyDataErrorInfo. A test should confirm HasErrors is false and that GetErrors returns an empty enumerable for both a null and a non-null name. A dispose test should check that disposing a handle twice still leaves pPtr freed exactly once and causes no fault.